The attendance popup refers to the attendance system through a two-letter alias, `AS`, declared at the top of the file. Anyone reading the popup has to scroll up to learn that `AS` means `AttendanceSystemControl`. Searches for the real class name also miss every place this popup uses it, such as the result enum, the replenish item count and cost, and the reward display list. I want the popup to name `AttendanceSystemControl` directly everywhere, with no change in behaviour, so the code reads clearly and references are easy to trace.

The popup file declares `using AS = com.quaretra.superstar.app.control.contents.AttendanceSystemControl;` and reaches the attendance system only through that alias. The switch on the check result matches `AS.CHECK_ATTENDANCE_RESULT.Ok`. The replenish button branch checks `UserControl.IsSuper && AS.ReplenishItemCount > 0`, then shows either the remaining item count or `AS.ReplenishCost`. `InitializeReward` reads `AS.DisplayList[day-1]`. `DealWithRequestError` takes an `AS.CHECK_ATTENDANCE_RESULT`, and its cases map NotEnoughDiamond, AlreadyTakeReward and Except to message ids. Nothing is broken. The alias just hides the class name, so grepping for `AttendanceSystemControl` misses this file's uses, and a reader meets the opaque `AS` with no context.

The file already has `using com.quaretra.superstar.app.control.contents;`, which is the namespace the alias pointed into. That means the short class name `AttendanceSystemControl` resolves without qualifying the namespace. I can drop the alias line and write `AttendanceSystemControl.` wherever `AS.` appeared. I considered two other routes. One is renaming the alias to something longer, but that keeps the indirection. The other is a `using static` directive, which would make the static members bare identifiers like `ReplenishCost`; that is even less clear about where they come from and could clash with members of the popup. The plain class name is the most readable choice and needs no new directives.

A few edge cases need care. Once the alias is gone, any `AS` reference I overlook stops compiling, so I will search the whole file, including parts I am not editing, for `AS.` and for bare `AS`. The name `AttendanceSystemControl` must also resolve to exactly one type. If another imported namespace, such as `com.quaretra.superstar.client.model.type` or `com.quaretra.superstar.app.view`, defined a type with the same name, the reference would be ambiguous. The compiler will report that, and I should check it before relying on the short name. The enum is nested, so `AttendanceSystemControl.CHECK_ATTENDANCE_RESULT` stays a type reference, and case labels on its members remain constant expressions.

`DealWithRequestError` is public, but its parameter type is the same nested enum. Spelling the type differently in the signature does not change the method for callers, and other files need no edits because the alias was private to this file. The comments that explain the 1-based day indexing and the "Except uses message index 0" rule stay exactly as they are. The `day-1` index and its requirement that day is at least 1 are untouched.

A test should confirm the rename changed nothing. The project must compile cleanly. The replenish button should show the item count with the `sp_circle` icon for a super user holding more than zero items, and the cash cost otherwise. Day 1 should display `DisplayList[0]`. Each error result should raise the same message ids as before: 31033011, 31033012 and 0, each with 31034002. An Ok result should still play the receive animation for the clicked index.